The send-message-to-teachers admin page stores any uploaded attachment under the site's Images/Attachments folder. That includes file types the web server would run, and client-supplied names that may carry path parts. Such uploads should be refused with a clear message, while ordinary attachments keep working.

Right now the handler builds the stored path from DateTimeFunctions.GetNow(), an underscore and FileUpload1.FileName exactly as the client sends it. It then saves to Server.MapPath("../" + image) without looking at the name. Some browsers send a full client path, so that can end up inside the stored name. Nothing stops a page or script extension from landing in a folder the server serves. I'll check the name first. If it is refused, I set lblmessage to a Persian "attachment type not allowed" text, show errBox2 and return before saving. ViewState["ImagePath"] then keeps the value it was given before the check. Otherwise I build the stored name from Path.GetFileName.

Attachments to teachers can be almost any document, so I use a blocklist of server-run extensions rather than an allowlist. I put it as a static helper on ClassAttachment so other upload pages can probably reuse it; they still need a look. The helper has to handle case, trailing dots and spaces, ':' stream names and empty names. Tests should cover uppercase ".ASPX", "x.aspx.", a name with a colon, a normal .pdf that still saves, and a full-path name that is stored by its base name.